When a blink area is set on the ACM1602NI display, the blinking phase shows the wrong text. Characters changed with UpdateCharData come back as the old line text, and the blinked area is filled with a stray byte instead of being blanked. The blinking phase should show exactly what is on the line now, with only the chosen area blanked out.

Today SetBlinkArea builds the blinked copy by encoding the stored line string, firstLine or secondLine. It then writes (byte)execMode into each position from startPosi to endPosi. A character changed through UpdateCharData lives only in firstLineData or secondLineData, so the blink phase brings the old character back. The area also gets whatever byte the mode value happens to be, not a space. I will clone the current line data array and put 0x20 over the inclusive range. Re-encoding the string would keep the stale-text problem, so the clone is the better source. I will also update the doc comment so it says the copy comes from the line's current data, with blanks over the area.

The test should pin both faults at once. It draws "ABCDEFGH" over "12345678", changes position 0 to 'Z', and blinks positions 2 to 3 on Line1. It needs the blank phase without running DisplayMain's timed loop. Since blinkState is private, I set it through reflection, call RedrawDisplay in Emulator mode, and capture Console output. I restore Console.Out in a finally block. The output should end with "ZB  EFGH" then "12345678", with carriage returns removed so the check holds on any platform.